VALVARIAResultCellData.TryParse throws when it is handed text that is not valid JSON, while JSON that is not an object makes it return null. A method named TryParse should not throw. Callers should get null for any input it cannot read, so they need only a null check.

Today TryParse calls JsonObject.Parse(str) and casts the result with "as JsonObject". If the text is valid JSON but not an object, the cast gives null and the method takes its else branch, which returns null. If the text is not valid JSON at all, Parse throws, and the exception escapes to the caller. The comment in the else branch says exactly this. So the method behaves two different ways for the same kind of problem, and callers that only check for null can crash.

I'll wrap the Parse call in a try/catch that leaves readObj null, so the existing null branch covers both cases. A plain catch takes in any exception Parse raises, which is probably right for a method meant not to throw. I don't try to validate the text before parsing, because that would only repeat the parser's own work. I'll also update the comment. Exceptions thrown later, while the fields are read from the object, stay as they are.

Tests should check that garbage text, empty text and a bare array or number each give null, and that a well-formed object still parses. Null input is worth a test as well, depending on how Parse treats it.